When registration fails on the Android login screen, the user gets no feedback. The failure is only logged, the method returns false, and the form just sits there. Worse, if the request fails without a server response (no network, DNS failure, timeout), the error handling itself crashes. Users should always see a clear error message explaining why registration failed, using the server's own validation message when one is available.

Right now the register flow has two failure paths. The first is when the response body contains "error". That path logs `login_page_register_error` and returns false without telling the user anything. The second is the catch block. It casts the exception straight to `System.Net.WebException` and reads `Response.GetResponseStream()`. If the exception is some other type, the cast throws. If it is a WebException with no Response, as happens when there is no connectivity, `Response` is null and the read fails. When a response does exist, the catch already deserializes an `ErrorObject` and picks the first entry of `errors.Values`, but that message is computed and then thrown away.

I'll add one small helper that shows an AppCompat AlertDialog on the UI thread, much like the existing dialog just above it. It uses `Activity?` so a detached fragment doesn't crash, and it is called from all three failure points. On the "error" path I'll deserialize the body into `ErrorObject` with `DefaultSerializerSettings` and show the first error value, falling back to the raw result. In the catch I'll use `as WebException` and a null check on `Response`, and fall back to `e.Message` so the user still sees something. Then I'll show the message the catch already builds. One caveat: if `errors` is absent from the JSON, `errorObj.errors.Values` would probably throw, so that needs a look. A test should cover a validation error body, a WebException with no response, and a non-web exception, and check that a dialog with the right text appears in each case.